Chat state can be misreported: code elsewhere asks MasterChat whether the chat window is open (IsExit) and writes through the shared textList. These are only right after Start has run and until OnDestroy. Before that, or if the window goes away some other way, other code sees a wrong open state and a missing or stale text list. Both should always match the window instance that actually exists.

Right now MasterChat keeps two static copies of instance state. Start sets IsExit to true and points textList at m_textList, and OnDestroy resets them. That leaves a window between creation and the first Start when the chat window exists but IsExit reads false and textList is null, so incoming chat probably isn't written to the open list. It also depends on OnDestroy running on every teardown path. I'd rather not duplicate state at all. MasterWnd already offers GetInstance<MasterChat>(), so IsExit becomes a getter that checks for a live instance, and textList becomes a getter that returns that instance's m_textList. Start and ClickChannel then use m_textList directly, and OnDestroy has nothing left to do.

One edge case: textList now throws a NullReferenceException when no instance exists, where it used to return null. Every caller of MasterChat.textList needs a look to confirm it checks IsExit first. The name IsExit is unclear but callers already use it, so I keep it. A test should create the window and check that IsExit is true and textList is non-null before Start runs, then destroy it and check that IsExit is false. Separately, ToolString.CalcStringCount is moving to ChatInput.GetBytesOfString so that length counting is consistent.